In `Inlezen`, the local table that collects the period's balances per ledger account and cost centre is named `minarratable`. That name is unclear and does not say what the table holds: a trial balance (saldibalans) of debit and credit amounts. Anyone maintaining the method, including the fallback path that builds rows from transactions, has to work out its purpose from the surrounding code. Please rename the variable so its name matches its content. This is a readability change only, and the method's output must stay exactly the same.

`Inlezen(periode, jaar)` builds a DataTable with the columns GrootboekNr, Omschrijving, Kostenplaatscode, Kostenplaatsomschrijving, Debet and Credit. It fills the table first from `historie` entries that match the year and period. It then fills it from transactions, and per the existing comment this happens only when history has no row at all for the period. In both places a row is added only when the balance is non-zero. The balance is split into a debit or credit string, and the table is returned. The variable is called `minarratable`. That name is unclear and says nothing about the table being a trial balance, which makes the method harder to follow.

I'm renaming the local to `saldibalans` at every use: the declaration, the column setup, both `Rows.Add` sites and the return. The name is in Dutch to match the column names and the rest of the method. I'm keeping this to a rename. I won't touch the debit/credit split, the `balance != 0` filter, the column definitions or the history-versus-transactions decision, so behaviour stays the same. I'm also not pulling the table construction into a helper, because that would widen a readability fix into a refactor.

The variable is local, so nothing outside the method depends on its name. Only the returned table is visible to callers, and its column names and row order don't change. I still need to check that no other method in the file copied the same name by hand. A test, if one exists or gets added, should pin down that for a fixed history and transaction set the returned rows and columns are identical to before the rename.